The Popup base class and the PopupMenu subclass both have private fields with misspelled names: `screenControlleWeakReference` in Popup and `popupScreenControler` in PopupMenu. These typos make the code harder to search and read. Correct the spellings so the names say what the fields hold, without changing any behavior.

Popup keeps its controller in a readonly `WeakReference<BaseScreenController>` named `screenControlleWeakReference`. The constructor assigns it, and the `ScreenController` property returns the target through `TryGetTarget`, or null once the target is gone. The name is just missing an "r". PopupMenu has the same kind of slip in `popupScreenControler`. Anyone grepping for "screenController" or "popupScreenController" misses these fields, so I am renaming them to `screenControllerWeakReference` and `popupScreenController`.

Both fields are private. In Popup the field is used only in the constructor and the `ScreenController` getter. In PopupMenu it is used in ShowAt, where the popover is built, the corner radius and TouchView are set, and the popover is presented, and also in DismissPopup. I am renaming every use rather than adding aliases, because nothing outside the class can reach the fields. Nothing about behavior changes: the weak-reference semantics, the null-on-collection result, and the presentation order all stay as they are. A clean build is the real check. No new test is needed beyond confirming that existing popup show and dismiss behavior still passes.